The perfect-score scaling code in ColorBlock has a misspelled constant, "maxScaleDelat", for the cap on how far a block may grow past its default scale. The perfect-score handlers in ColorBlock and PerfectZone also take a parameter with the meaningless name "obj". Both names should say what they hold, so readers can follow the growth cap and the handler's argument without guessing. Behaviour must not change.

In ColorBlock, ScoringSystem_onPerfectScore builds perfectScale and then clamps its x and z so neither goes beyond the matching defScale component plus a private constant of 0.25f. That constant is spelled maxScaleDelat, which reads like a typo and makes the clamp harder to scan. Its comment already calls it the max increase from default scale, so "delta" is the intended word. The handler's int parameter is named obj, the generic name an IDE gives an event argument. ColorBlock's handler does not appear to use it. The name should say what the value is, and combo is probably what ScoringSystem's onPerfectScore event passes, though I should check the event's declaration to confirm.

This is a pure rename. The constant is private, so only its uses inside ColorBlock change: the four in the x and z clamps. Renaming a parameter does not affect the event subscription, because the delegate matches on signature, not on names. PerfectZone has a handler with the same name and an empty body. I give its parameter the same new name so the two stay consistent. Nothing numeric moves, so the 0.25f cap still holds, and so do the worked example in the comment and the tween-cancel logic. A test would only need to confirm that a perfect hop still clamps x and z at the default plus 0.25.